In the designer, picking a different device in the link address editor and pressing OK does nothing visible: the gauge keeps its old LinkAddress. Choosing a device in that dialog should relink the control being edited to it, so users can rewire controls from the property grid.

In the address editor's EditValue, I create a LinkProperties dialog from context.Instance, call SetEditor, show it, and return either a fresh AddressEditor (when valuesStale is set) or the original value. The dialog is built from context.Instance but is never told, through SetControl, which control it should relink. So when the user picks a device in DeviceCombo and clicks OK, it probably has nowhere to write the new address, and the control's LinkAddress stays as it was. The fix is to check whether context.Instance is a FensavanUserComponent and, if so, hand it to the dialog through SetControl before showing it. For other instance types the behaviour stays as it is now. The LinkProperties side, where SetControl stores the control and OK applies the address, still needs a look.

For the test, I drive the editor through an EditorSite whose dialog callback selects "SINEDEV_1" in the combo found by name and clicks the button labelled OK. Then I assert that the gauge's LinkAddress equals the Sine prefix plus "SINEDEV_1". The combo and button sit nested inside the dialog, so I need a small recursive helper that walks all child controls.